Auto-routing to a target only works inside the current scene. When the target sits in another scene, the hero walks toward coordinates that belong to a different map. When the target is an exit, arriving does not play the exit. The route should go through the right exit, cross into the target's scene and then continue to the target. Walking onto an exit should play it, so exits on the map actually change the scene.

Right now WorldMapUtil.moveTo stores the end point and takes one of two paths. If the point has a thing, it walks to that thing with point.action. Otherwise it walks to point.absolute with point.action. It never looks at point.sceneId. A target in another scene therefore sends the hero to coordinates from a different map. The isExit parameter is also accepted but ignored.

I will add a branch that comes first. If point.sceneId is non-zero and differs from PlayerData's current sceneId, I look up the exit with getSpecialExitPoint and walk to it with RolePlayer.EXIT. Once the new scene is entered, moveTo is probably called again on the stored endPoint. I also make the plain-coordinate branch use EXIT when isExit is set. The scene check has to come before the thing check, because a thing id could belong to the other scene. One gap: getSpecialExitPoint may return null when no exit leads to that scene, and I should check that. A test should walk to an exit on the map and confirm the scene id and the hero's position change.